Saving a subscription whose tiers type is internal but whose subscription type is not a template should be rejected with a clear validation error. Instead, building the error message itself fails, so the caller gets a formatting exception instead of a message naming the offending property, its value and the required type.

In the validation method, after `CheckEnumsValueValidity`, I reject any abonnement where `AbonnementType` is not `Modele` while `AbonnementTypeTiers` is `Interne`. The message template uses four placeholders, {0} through {3}. It is fed only three arguments: the two property names and `AbonnementType.Modele`. string.Format therefore throws a FormatException when it reaches {3}. That exception replaces the intended ArgumentException. Even if it did not, the values would land in the wrong slots. I supply the missing tiers value, `AbonnementTypeTiers.Interne`, as the second argument so the pairs read "AbonnementTypeTiers = Interne" and "AbonnementType = Modele". I keep the condition and exception type as they are.

The nearby comments still mention enum names that do not match the code (ModeleInterne, ModeleOuSerie). I update them to `Interne` and `Modele`. Handling of the internal tiers type is also being filled in in other places, so the names should agree. A test should build an abonnement with a non-template type and the internal tiers type. It should assert that an ArgumentException is thrown, not a FormatException, and that its message contains both property/value pairs in that order.